The SMS settings object in the configuration tree points at the wrong file ID, so it does not line up with the file the panel's configuration layer now calls the SMS file. The SMS view model needs to use the current ID, so its settings are read and saved against the correct file.

The SMS view model overrides FileID to return FileID.SMS_COMMANDS. The FileID enum is being reorganised across the project. Scripts now use FileID.SCRIPTS instead of SCRIPTS_0, RS485 uses RS485_CONF, and the user database uses USERDB_FILE. So this model should name FileID.SMS_FILE. I am treating this as a rename of the identifier, not a switch to a different storage slot. I still need to confirm that SMS_FILE maps to the same numeric value as before. If it doesn't, configurations that were already saved would stop loading.

While I'm in the file, I'll drop the using directives that nothing references any more: ResourceLibrary.ViewModel, the two Serialization namespaces, Configurations.TC, and the static TcoHelper import. The sibling view models get the same cleanup. A test should check that the SMS view model reports FileID.SMS_FILE and that a save followed by a reload round-trips through that ID.